Several tests that run under a foreign culture, such as de-DE with its comma decimal separator, each copy the same try/finally block. That block switches the thread and default culture and then restores them. I want that setup written once so new culture tests cannot get the cleanup wrong.

Right now Setting_FirmwareTooOld_WarnsAndCloses saves Thread.CurrentThread.CurrentCulture. It then sets both CultureInfo.DefaultThreadCurrentCulture and the current culture to the requested one, runs the body, and in a finally clears the default back to null and restores the saved culture. The TLS 1.3 command test and the fractional-setting test repeat that same block almost word for word. The fractional-setting test varies it slightly, building the CultureInfo up front and assigning it in two statements. Setting the default thread culture matters because the form probably does some work on other threads, so every copy has to remember to reset it.

I'll move this into one static helper that takes a culture name and an action. It keeps the same order: save, set both, run, then in finally null the default and restore the thread culture. Each test body goes into a lambda. The out variable is declared inside the lambda and the test's own fields are captured by the closure, so the behaviour stays the same. The fractional test's file write stays outside the culture switch, as before. The tests themselves still pin the outcome: the firmware warning appears under de-DE and under the other culture in the InlineData, and 1.5 round-trips as "1.5mm".